Local variable names in the message log-data builders are leftovers that no longer fit what they hold: pws, state, pwState, logInfo for a parser, parserInfo2, _logInfo. That makes the configuration-parsing code harder to read and review. Rename them so each name describes its contents, with no change in behaviour.

In this constructor the code takes the configuration node for builderType and collects its "Msg" descendants into a variable called pws. Each element is named state, and each ServiceStateParser built from its OnState, OnOperation, StringFormatStatus and Level attributes is named logInfo. None of these names matches what the variable holds. pws is probably a leftover from some earlier power-state use. state is an XML node, not a state. logInfo is a parser, not log data. I'm renaming them to stateNodes, stateNode and parser.

This is purely a rename. The attribute lookups, the Enum.Parse call and the adds to _serviceStateParsers stay exactly as they are. The same cleanup is going into the sibling builders: the board state parser, the generic text builder, the bit parser, the MsgBoardStatus constructor, and the register naming that moves from Registry to Register. Register-name changes touch members that other files use, so every reference needs updating for the build to succeed. No new test is needed, because existing parsing tests should keep passing unchanged.